The code no longer builds against the current `SrSolutionType` enumeration. Its members now carry a "SolutionType" suffix, and the electric member has one new name. Our references still use the old short names, and the electric one is spelled three different ways: `ElectricConduction`, `ElectricalConduction` and `Electrical`. Every reference to the enum needs to use the current member names so the API conversions, tree nodes, icons and toolbar tracking compile and behave as before.

In this file, two switches convert between the public `SolutionType` and the internal `SrSolutionType`. Going from `SrSolutionType` to `SolutionType`, `Undefined`, structural, thermal, fluid and modal each have a case, and anything else falls to `SolutionType.ElectricConduction`. Going the other way, the five public values other than `Undefined` map explicitly and the default is `SrSolutionType.Undefined`. The logic is fine. The member names no longer exist: the enum now uses `StructuralSolutionType`, `ThermalSolutionType`, `FluidSolutionType`, `ModalSolutionType` and `ElectricSolutionType`. The scattered electric spellings suggest the old names had already drifted.

I'm renaming the references rather than adding aliases to the enum. The enum is probably defined outside this code, and aliases would keep the inconsistency alive. I won't restructure the switches. The same rename has to reach every other user: the special-results toolbar tracking and the `MiniToolbarCalcCommands` lookups, solution node text and icons, solution creation, and the steady/transient check. A project-wide search for the old names should confirm none remain. A test should round-trip each of the five `SolutionType` values through both conversions and check that `Undefined` maps to `Undefined`.